The document search dialog (RM) has no working way to confirm or cancel a selection. The new-document page expects the dialog to return the picked document as a Document entity. Rows also need to map cleanly to DocumentModel. Without this, users cannot pick a source document.

Today DocumentRMSearchDialog is a plain class deriving from ComponentBase. It builds its TableData by running Adapt on each page item to get a Shared.Common.Models.DocumentModel. Nothing in the class closes MudDialog with a result, so confirming a selection hands nothing back. The new-document page wants a Document, not the model. So I make the class partial, which lets it join its markup as one component. I add Submit, which closes with selectedDocument?.GetEntity(), and Cancel, which calls MudDialog.Cancel(). I have to check that MudDialog and selectedDocument exist and that selectedDocument holds a model. The ECSearch, customer, supplier and stock-level dialogs get the same pair, so they all behave alike.

I swap Adapt for the DocumentModel(d) constructor. That probably keeps mapping in one place and makes GetEntity return the wrapped entity. With nothing selected, Submit returns Ok(null), and the caller must cope with that. A test should check that Submit returns the same Document entity the row was built from, and that Cancel returns a canceled result.